Several pages and a popup no longer compile where they bind their own bindable properties (such as MetodoTFA and CodigoTFA) to view-model properties by path name. They need to build again, and each page property should still mirror its view-model counterpart exactly as before.

In the constructor, PaginaSelectorTFAVista calls SetBinding(MetodoTFAProperty, nameof(...)) and SetBinding(CodigoTFAProperty, nameof(...)) unqualified. The overload that takes a property and a string path is probably an extension method on BindableObject, not an instance member. C# only considers extension methods when there is an explicit receiver, so the unqualified call fails to resolve. I am qualifying both calls with this. That keeps the same path-based bindings against the binding context. It is smaller than building Binding objects by hand, which would add noise and could change the default modes.

The same pattern appears in the TFA mail and authenticator pages, the reception popup, the main page, the requests page and the log page, so each gets the same fix. The log page also passes mode: to BindableProperty.Create, and that argument needs to become defaultBindingMode. The remaining files still need a look for other bare SetBinding calls. A test should check that a change to the view model's CodigoTFA or MetodoTFA shows up on the page property.